The backing field behind the LaenderSprachenModel property is named with a leading underscore and a capital letter. Other private fields in the same class, such as _einheitenModel, use a lower-case letter after the underscore. Rename the field to follow that convention so the class reads consistently. Behaviour must not change.

The class exposes a read-only LaenderSprachenModel property that returns a private LänderSprachen field. The constructor assigns that field from Properties.Settings.Default.UnterstuetzteSparachen. The field is spelled _LaenderSprachenModel, but its neighbour in the same constructor is _einheitenModel, so the private-field naming is inconsistent. The fix is a pure rename to _laenderSprachenModel. Nothing is wrong with the logic, and the public property name stays as it is, so callers are unaffected.

Because the field is private, the only references should sit in this class: the property getter, the declaration and the constructor assignment. I still want to search the whole class for any other use of the old name before I build, since any miss breaks compilation rather than behaviour. No test needs to change. The existing behaviour to keep is that LaenderSprachenModel returns the instance built in the constructor from the configured culture string.